The data-access classes for client bank accounts, clients, contacts, vendors and suppliers wrap every failure path in calls that register and then clear a project-wide error state. They do this in the main catch blocks and in the rollback catch blocks. Nothing in these C# methods uses that state. It clutters each handler and makes the real behaviour harder to read. Each handler should show only what it actually does: attempt the rollback, show a message where one is shown today, and return false or swallow the error. What callers observe must not change.

In each of Insertar, Modificar and the delete method, the catch block first calls ProjectData.SetProjectError(ex) and keeps the exception in s. It then tries to roll back myTrans. If that rollback throws, the inner catch calls SetProjectError(ex2). It then checks myTrans.Connection and returns false either there or after falling through. Every exit is preceded by ProjectData.ClearProjectError(). The two later methods catch, set the error, assign s, and clear it again straight away. So on every path the error state is set and then cleared before control leaves the handler. The only thing that could notice it is code that reads the VB Err object between those two calls, and none of these handlers does.

The fix is to drop the Set and Clear calls everywhere and leave the rest alone. A more ambitious rewrite is tempting: collapse the duplicated return false, remove the unused s, or rework the rollback handling. Some sibling classes do tidy a little, such as inlining a temporary result variable or using ex directly in MsgBox. Here I keep s, because Insertar and Modificar pass it to Interaction.MsgBox. I also keep the ReferenceEquals check on myTrans.Connection and every return exactly where it is. That way the message boxes, their order relative to the rollback, and the return values cannot shift.

The early return inside the nested catch is one case to check. It used to clear the error just before returning. Since nothing is set any more, both branches now end the same way as before. The fall-through case also still reaches the outer return false. The two swallowing methods keep swallowing, and their finally blocks still run. I still need to search the project for any reader of Err or Information.Err that might have depended on these calls. I also need to check whether the CompilerServices import becomes unused in each file. Interaction stays in use, so the Microsoft.VisualBasic reference remains. The same edit has to be applied to the other data-access classes so they all stay consistent.

A test should force a failing insert, update and delete and check that each returns false and that the transaction is rolled back. It should also force the rollback itself to fail and check that false is still returned rather than an exception escaping.